Two values written to the device one right after the other do not both arrive. I want every write to reach the device. The test suite should also check observable behaviour, not private details that break when internals are renamed.

In this file, EreignisOhneSymbolHatKeinIcon uses reflection to call the private convertIndexToIconSource on an AlarmEventViewModel built without its constructor. It asserts null for _EREIGNISPFEIL_KEIN and a path ending in "AlarmMPA.png" for _ALARM_KOMMEN. That ties the test to a private name and signature, so I am dropping it, along with similar detail checks in other test classes. I still need to look at whether the reflection import and the OhneKonstruktor helper have other users in this file.

The real defect is in RenveniaDatenWaechterSingleton. It shares one RenveniaHttpPost across calls, and that object takes only one post at a time. I will give each SchreibeId its own instance instead of adding queueing. A test should write 2.161.0.0.0 and 2.161.0.1.0 back to back and wait until the device holds both values.